The example command `trx-card-pay` closes a sale paid by the card that was read, but it charges the whole net amount to the card's credits. A card that also holds a credit plus balance, for example one left by an earlier variable card sale, gets none of that balance used. That is not how a card-paid sale should settle. The card's credit plus balance should pay first, up to the sale amount, and only the rest should come from credits. The command's output should also make it possible to check how the payment was split and what credit plus balance the card has left.

Today the command builds the transaction request from the card and one line, then calls `ApplyDebitCardPayment` to price it. It reads `TransactionNetAmount` as a decimal and adds a single payment with mode 2001 for the card, whose `Amount` is that whole net amount. It then calls `ApplyDebitCardPayment` again to commit and close. It never looks at `card.CreditPlusCardBalance`, so a card with credit plus still pays everything from credits. The output lists `TrxPayments` rows and the account's credits afterwards. Neither shows whether credit plus was touched.

The fix is to split the one payment rather than add a second payment row. `TransactionPaymentsDTO` carries a `PaymentUsedCreditPlus` field, and I expect the save to turn that part into credit plus consumption and record it against the payment. I still need to check that, since it is inferred and not confirmed. Since `CreditPlusCardBalance` is a double, I will read the net amount as a double too. Credit plus used is `Math.Min(card.CreditPlusCardBalance, amount)`, and `Amount` becomes `amount - creditPlus`, so the payment still totals the net amount. If the balance is zero, this works out to the old behaviour. If the balance covers the sale, the credits part is zero. I assume a balance is never negative, because `Math.Min` would pass a negative value straight through.

The output needs to show the split. I will add `CardCreditPlusId` to the `TrxPayments` query so the linked credit plus entry is visible when one is set. I will also report `CardCreditPlusBalanceAfter`, reading it from a freshly loaded `Card` and not from the object built before the sale, whose balance would be stale. The comment on the command should describe the new order of payment.

Related example commands elsewhere now let a variable card be sold at a given price. That is how a card ends up with credit plus to spend. A new test fixture exercises the same path: `AVariableCardsCreditPlusIsKeptOnTheCardAndPaysASale` loads card GC007002 with a 20 and a 15 credit plus entry, expects `CreditPlusCardBalance` of 35, and then prices two units of product 302 through `TransactionBL`. The test should check three things. Credit plus is drawn before credits. The credit plus balance drops by the amount used. The card's credits drop only by the remainder, not by the full net amount.